After a scan tag's box finishes appearing, the tag never comes to rest. Its text "degrades" after decoding, and its barcode keeps cycling through other patterns instead of landing on the tag's own barcode. The motion should scramble until the box is in, then decode and swap, then settle on readable text and the tag's own barcode.

The scan node motion takes a step index from HudMotionStep.Index, measured from _growStart plus FadeInSeconds. From step 0 it decodes up to LastDecodeStep and then moves to Degrade. The barcode swaps up to LastSwapStep and then moves to Splice, and before step 0 it reports Idle. DrawBarcode only shows the tag's own pattern in the Own phase; any other phase that is not Absent swaps patterns. So Splice probably keeps the barcode swapping forever. Idle is also not the value the drawer checks, so the barcode may draw before the tag is in. The drawer's vocabulary is the contract, so I am changing the motion to match it rather than teaching the drawer more phases.

The text ends in Settled and the barcode ends in Own. Before step 0 the barcode reports None, and DrawBarcode's guard becomes None instead of Absent. Leftover Degrade, Splice, Idle and Absent members and their other uses probably still need a look. A test should pin three samples: scramble with no barcode and zero tag alpha early on, decode step 1 with swapping in the middle, and settled text with the tag's own barcode late.